The numeric entry box rejects values it should accept. When the minimum is above zero, typing the first digits of a valid number (for example "1" on the way to "15" with a minimum of 10) snaps the text back to the previous value. Also, the decimal-place limit does not actually cap how many fractional digits can be entered. Both should work.

Each typed digit is folded into `value`, and the signed result is checked against `MinValue` and `MaxValue`. Today anything outside that range resets the text to `last_value`. That is wrong for partial input. A positive number only grows as digits are appended, fractional ones included, and a negative number only shrinks. So a value below `MinValue` while typing a positive number may still become legal. I will reset only when the value passes the bound in the direction it is growing: `MaxValue` for positive input, `MinValue` for negative. `last_value` should update only when the value is actually inside the range, so a reset never restores an out-of-range partial.

The second bug: `floatCount` only increments when the decimal point is seen, so `Precision` never limits fractional digits. I will count each fractional digit and stop parsing once the count exceeds `Precision`. I still need to check what the code after the loop does with a value cut short by that break.

Tests should cover:
- typing toward a value above a positive minimum;
- exceeding the maximum, which should revert;
- the mirror cases for negative input;
- entering more decimals than `Precision` allows.